The D-Weg Flankenschutz search page misbehaves in several ways. If the user unticks every group, the wizard keeps the previous flank-protection selection instead of clearing it. If the search fails with an exception, the completion handler crashes rather than reporting what went wrong. The "cancel search at this element?" question is raised from the background search rather than from the page itself. Clicking Start again right after stopping can throw because the previous search has not finished yet. All of these should be fixed so the page is robust and the saved selection reflects what is ticked.

Today, when the page's selection is stored, a fresh SearchresultDWegFlankenschutz is built and filled from the ticked entries of checkedListBoxDWegFlankenschutz. However, FahrstrWizard.DWegFlankenschutz is only assigned inside the branch that runs when at least one index is checked. With nothing ticked, whatever the wizard held before stays in place. The comment even says so, but it is the wrong behaviour: unticking everything means the user wants no flank protection. I'll move the assignment out of the branch so an empty result is always handed over, and update the comment. m_SavedSelection staying null for the empty case is unchanged, as is the hash-code summing that follows.

The RunWorkerCompleted handler stops the run, resets the button text and hides the progress bar, then immediately casts e.Result to string. When the DoWork handler throws, reading Result on RunWorkerCompletedEventArgs raises an exception itself, so the real error is lost and the handler fails. I'll check e.Error first and show its text in a MessageBox titled "Fataler Fehler". Only when there is no error do I fall through to the existing "OK"/"NOK" branches. The reset of m_bRunning, button text and progress bar still happens before that check, so the UI returns to idle either way.

The two places in the search that ask whether to stop at an element — the start/target point that expects a signal for the halt check, and the entry/exit or buffer stop reached from leg 1 — call MessageBox.Show(this, ...) directly. That code runs on the background worker thread, so it touches the form from the wrong thread. The page already has a pattern for this: InsertListBoxFehler adds to listBoxFehler, presumably marshalled the same way. I'll add a small method that checks InvokeRequired. If invoking is needed, it calls itself through Invoke with a matching delegate and returns the boxed bool; otherwise it shows the Yes/No box and returns whether Yes was chosen. Both call sites then just use it, and their message text stays identical. Invoke is synchronous, so the worker blocks until the user answers, which is what the search logic needs. BeginInvoke would not work because the answer decides whether the branch ends.

The last problem is in buttonStart_Click. The m_bRunning flag toggles between start and stop, but after a stop request the worker can still be busy finishing its current step. m_bRunning gets cleared in the completion handler, yet there may be a window where the flag says idle while IsBusy is still true. It is probably a cancel path that clears it early, which I still need to confirm. Calling RunWorkerAsync then throws. I'll return early when backgroundWorker.IsBusy is true, before any shared state is cleared. That way a premature click doesn't wipe listBoxFehler or the results the still-running worker is writing. I'll also reword the summary comment, since the guard is now IsBusy rather than m_bRunning.

Edge cases: a click while busy silently does nothing, which is acceptable because the user can click again once the worker completes. An exception thrown from inside the Invoke-ed dialog would come back to the worker as an error and now gets reported instead of crashing the completion handler.

Tests should pin down a few things. Storing with no ticked groups must leave the wizard's DWegFlankenschutz empty even when it had entries before. A DoWork exception must produce the error dialog and leave the button usable. The cancel question must work from the worker with both Yes and No answers. A start click during a still-busy stop must not throw.